When a workspace is opened with the sidebar saved as hidden, the title bar still reserves the full sidebar width on the left. This leaves an empty gap above content that starts at the window edge. The title bar should match the sidebar's actual shown or hidden state when the workspace opens.

When the workspace panel is shown, the code sets TitleSidebarCol.Width from the "sidebar_width" setting (default 260). It does this unconditionally, and only afterwards checks "sidebar_hidden" and calls SidebarToggle_Click if the current visibility disagrees. The toggle probably adjusts the title column itself, but the order and the final state are the problem. Either the toggle isn't what sizes the column here, or its result depends on the width already written. In both cases a hidden sidebar can open with a 260-wide title column.

The simplest fix is to size the column after the toggle has settled the visibility. Use the saved width when SideBar is Visible and 0 otherwise. I considered relying only on the toggle handler, but that couples startup layout to click logic, and that logic still needs a look. A test should open with sidebar_hidden true and expect width 0. It should also open with it false and expect the saved width. It should check the case where the sidebar was already hidden before the workspace opened, so the toggle isn't called at all.